When a "Set" modifier effect is applied to more than one creature, removing it restores each creature to the value recorded from whichever creature it was applied to last, not its own value. Each creature should get back its own pre-effect value when the effect ends.

The class already tracks several targets through `_appliedTo`, but for `EffectActionMod.Set` it keeps a single `_originalValue` field. Each apply overwrites that field with the current target's modifier value. On removal, `diffValue` is computed from that one field against the target's current value, and the difference is added back. With two or more targets, every creature except the last one ends up "restored" to the wrong baseline.

I'll keep a per-creature dictionary keyed by `CreatureInstance`, filled when Set is applied and read on removal. I still write `_originalValue` and fall back to it if a creature has no entry, so any other code that reads the field probably keeps working. I drop the entry on removal so a later re-apply records a fresh value. A test should apply a Set effect to two creatures that start with different values, remove it from both, and check that each one returns to its own starting value.